The main form has three nearly identical routines for opening the ledger, list and item windows by name. Each one repeats the same steps: look up the id, show a "not found" message, create the window, load it and show it as a child. Any fix or new master window means copying that body again. I want the repetition gone while the behaviour stays exactly as it is. An empty name still opens a new entry, a known name opens that row, and an unknown name shows "<name> not found" and opens nothing. The test helpers should also cover handing a message to a control's WndProc.

Today EditLedger, EditList and EditItem each call FindID with their own SQL. FindID returns 0 for an empty name. It returns the row's id when obj.GetID finds one. Otherwise it shows a MsgBox and returns -1. Each caller checks for -1 and returns Nothing. If the id is not -1, it creates its form, calls LoadWindow(ID > 0, ID), passes it to ShowChild and returns it. The only real differences are the SQL string and the form type. The -1 sentinel exists only to carry "not found" back to three copies of the same code.

I'll fold everything into one private generic, Edit(Of T As {Form, New}), that takes the SQL and the name. It does the lookup and the message, and it creates, loads and shows the window itself, so the sentinel disappears. The three public functions become one-line calls and keep their signatures and return types. LoadWindow is not a member of Form, so the generic has to call it late-bound through CObj(fm). The cleaner option would be an interface carrying LoadWindow that each form implements. That would touch every form, though. Late binding keeps them untouched, at the cost of a runtime MissingMemberException if a form without LoadWindow is ever passed. I still need to check that Option Strict is off for this file, or the late-bound call won't compile.

Edge cases stay as before. An id of 0 from GetID still means "not found", which relies on real ids never being 0. Only an empty string or Nothing counts as new, so a name made of blanks goes to the lookup. The summary comment on EditLedger moves to the shared routine and now describes all three.

In the test base, Raise currently takes EventArgs. I'll widen that parameter to Object so it can also pass a Message to WndProc. Then the ledger test's hand-written reflection call for the F2 keydown can use Raise. Tests should pin down three cases for each form: an empty name gives a new window, an existing name loads that id, and an unknown name shows the message and returns Nothing.